When the multi-selector overlay box gains focus, the highlight always jumps to the first selector, even if that entry cannot be selected. Focus should land on the first selectable entry instead, so users never start on a disabled or unavailable option.

On entering the selected state, the box sets m_list_canvas_group's alpha to 1 and scales it to 1.08 in x and y. It then resets m_idx to 0 and calls SetSelected on that selector, without demoting the previous one or playing a sound. It never checks canBeSelected, so a non-selectable first entry gets highlighted and navigation starts from an invalid position. I plan to find the first entry whose canBeSelected is true with FindIndex and make that the index.

There is an edge case: if no entry is selectable, FindIndex returns -1. I clamp m_idx to 0 with Math.Max so later indexing stays in range, and I skip SetSelected so nothing invalid gets highlighted. I also need to check that Math is available in this file, probably through a System import. A test should cover three cases: the first entry is disabled, all entries are disabled, and all entries are enabled, which keeps the index at 0.